Calling DeleteChild with null on these AUTOSAR implementation classes should remove every child, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and, where present, OverrideInitialStateIref are all left in place. Anyone relying on a null delete to reset an element gets a half-cleared object. A null argument should clear every child slot. Deleting one specific child should keep working as it does now: only the matching child is removed and nothing else changes. The same fix is needed in every class that uses this delete pattern.

Each DeleteChild override is one if/else-if chain. Every condition starts with a null check on objectToBeDeleted, followed by a match against one slot: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, and in the second class here also OverrideInitialStateIref. For a non-null argument this works: the first slot that matches is cleared and the chain stops. For null, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs. Every later branch sits behind an else and is never reached. One sibling class even carries a comment saying a null argument always lands in the first branch.

The cause is that "clear everything" and "clear the one match" share the same if/else-if chain. I want to keep the per-slot conditions as they are and turn each else-if into a plain if. Then a null argument walks every branch: the scalar slots are set to null, and each collection gets DeleteChild(null), which probably clears it but still needs a check in the collection type. To keep single-object deletes returning after the first match, I add a return guarded by objectToBeDeleted != null at the end of each branch that has further branches after it. The final branch needs no return. In the second class, Annotations is no longer last, so it gets the guard and OverrideInitialStateIref becomes the new final branch.

I considered putting a separate null block at the top that clears every slot and then returns. That would repeat each slot name a second time, and the existing conditions already handle null correctly. The per-branch return is repetitive, but it keeps the same shape as the old chain, so it is easy to apply the same way in every affected class.

Edge cases. A non-null object that matches no slot falls through every condition and changes nothing, as before. A non-null object that matches an earlier slot still stops there, so later slots are never even compared. For null, order matters only if clearing one slot affects another. As far as I can tell these assignments are independent, but the property setters may do parent bookkeeping that is worth a glance. Many classes share this pattern, and each one needs the same edit. Care is needed wherever the last branch differs, as with OverrideInitialStateIref here, so that the return goes on every branch except the true last one.

Tests should pin three cases per class. First, with every slot filled, DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and OverrideInitialStateIref null and both collections empty. Second, deleting the current Desc clears only Desc, leaving ShortNameFragments, Annotations and the others untouched. Third, deleting an unrelated object changes nothing.